When an XML node has no id attribute and its text child is taken as the ID, that text node is discarded afterward. Later calls on the same node then lose the text. The text should still appear only once in the output, but the node must stay available for later use.

Right now, when the ID falls back to the node's text, the code calls NodeText.Proceed(), reads the value, and then sets NodeText to null. Nulling the field is how the later "Append text" step knows not to add the same text a second time. Because it is a field on the handler, though, the text node is gone for good, and any later call that relies on NodeText finds nothing. The real intent is "skip appending this time," not "forget the node."

I'll use a local flag, textUsedAsID, set on the text-as-ID path, and make the append step check it alongside the null check. Since the flag is local, the skip only affects the current call and NodeText itself stays intact. A test should cover a node with no id whose text becomes the ID. It should check that the text appears once in the output and that NodeText is still non-null after the call. A node whose ID comes from the attribute should still get its text appended as before.